Several identifiers in the grid and game code are misspelled. The board layout uses `demoBgHeigtht` and `lcoalR`, and it calls `RotateNodeFormTo` to move one cell onto another. `BgGridCell` and `RotateNode` expose a method called `SetContenSize`. `GlobaleData` has `GetColorBuyCellType`, and `Game` has `ReseatAnswerList`, which clears the answer list. These typos make the code harder to read and search, and the public methods carry them out to every caller. I want them spelled correctly everywhere they are declared and used. Runtime behaviour must not change.

This is a naming-only cleanup. In the grid class, `demoBgHeigtht` holds the demo area height plus its gap. It caps `bgHeight` through `Mathf.Min(bgHeight, height - demoBgHeigtht)`. `lcoalR` holds the first slot's local rotation, which is saved before the rotation loop overwrites it and then put back on the last cell. `RotateNodeFormTo` copies position and rotation from one cell to another; "Form" is clearly meant to be "From". All three are private to the class and used only in the places I'm touching, so renaming them affects nothing else.

`SetContenSize` is different because it is public on both `BgGridCell` and `RotateNode`. I'll rename the declaration in each class and update the two call sites in the grid: the 0.9 scaling for tiles and the 0.6 scaling for wheels. `GetColorBuyCellType` is public and static in `GlobaleData`, and its caller in `BgGridCell.UpdateColor` changes with it. `ReseatAnswerList` in `Game` is private, with its one caller in the reset path. Other call sites in the project probably exist, so I'll search the whole project for each old name before I finish. That includes any reflection or `SendMessage`-style string lookups and any UnityEvent bindings set up in the editor. A serialized string reference would not fail to compile; it would just stop working silently. `GlobaleData` also looks misspelled. I'll leave it alone for now, because renaming a class in Unity touches the file name and possibly asset references, which is a larger job than a method rename.

I considered keeping the old names as forwarding wrappers marked obsolete. These are in-project scripts with no external consumers, though, so a clean rename is simpler and the compiler catches any missed direct call. The edge case to watch is logic slipping in during the rename. The `localP`/`localR` restore on the last cell must still run in the same branch. The `Mathf.Min` clamp must keep using the demo height value, and the arithmetic in the width-recompute comment must still hold.

Since behaviour should not change, the check is that the project compiles with no references to the old names left. A simple play-mode test would also help. It would build the grid and assert that tile and wheel `sizeDelta` equal 0.9 and 0.6 of `cellSize`. It would rotate a node and confirm the cells cycle with the first slot's transform restored to the last cell. Finally, it would check that the reset path empties `answerList`.